Parameter lookups across the model code are cluttered with redundant casts, such as `(ushort)92` on parameter IDs and `((ParameterCrawler)crawler)` before `RawValue`. They make the device read/write code noisy and harder to scan. Remove them without changing which parameters and sub-IDs are read or written.

In this file, the time parameter writes hours and minutes to sub-IDs 3 and 4 of parameter 92 and writes 0 to sub-ID 5. On every access it casts the literal 92 with `(ushort)`, and it casts the literal 0 as well. `ReadFromDevice` does the same in its `crawler.RawValue` calls. These casts add nothing. A constant int literal that fits in the target range converts implicitly to ushort, and the generic `WriteToDevice<ushort>` already fixes the value type. The casts on `SelectedTime.Hours` and `SelectedTime.Minutes` must stay, because those are int properties, not constants. The same cleanup applies to the date parameter, the switch-contact writes to 151, 152, 155, 156 and 157, the `TryGetValue` lookups, and the redundant `ParameterCrawler` casts in the virtual-value code. All of these change together.

The main risk is overload resolution. I need to check that `Parameters` and `RawValue` have no int overload that a bare literal would now pick instead of the ushort one. I also need to check that the byte casts in `WriteToDevice((byte)0)` stay, because without the generic argument they pick the type. Behaviour should not change. A test would confirm that the same parameter IDs and sub-IDs, for example 92 with sub-IDs 3, 4 and 5, are read and written with the same values.